The atom code refers to the running/end-user mode by several names: Run, Play, Runtime, Normal, User, Reader, NormalMode. It should consistently use the application's one user-facing mode so the code compiles and runtime-only behaviour applies in that mode.

In this file, NotifyScanChange only calls _mainWindow.SetChildRectChanged when the atom is selectable and Mode equals ApplicationMode.Run. The invisible-atom check near line 1704 also treats ApplicationMode.Run as one of its cases. The rest of the codebase is converging on ApplicationMode.Use as the single user-facing mode. Run is one of many stale aliases, alongside Play, Runtime, Normal, User, Reader and AtomMode.NormalMode. So both checks should compare against Use. The other comparisons there (Design, Modify, the capability tests, IsEmbedded, InSystemDialog) stay as they are.

I don't want to add Run back as an alias of Use. That would keep the inconsistency going. Other atom files get the same rename, along with matching fixes such as Capability.Sizable, MovableObjectType and the EventObjectSetting array. The remaining files still need checking for leftover old enum names. A test should check that a selectable atom triggers SetChildRectChanged in Use mode and not in Design mode.